Levels keep a number that export uses for each level's map image and heading, but that number is not kept in step with where the level sits in the list. Adding or deleting levels can then give wrong or clashing images and names. Each level's number should always match its place.

When frmData adds a level, it sets the title from the combo count ("Level " & count + 1) and appends the level to Levels, but it never sets ldTemp.Level. Deleting a level removes it from Levels and from the combo and leaves the other levels untouched. Export in Core passes level.Level to CreateMapOfLevel and builds the "level" & N & ".png" name and the "Level N" heading from it. With stale or unset numbers, two levels can write the same image, or the map probably comes from the wrong level.

I will tie Level to the level's zero-based index. On add, I set it to Levels.Count before the Add, which is exactly the new index. On delete, I renumber the whole list from 0, which is simple and costs nothing for a list this small. I could instead look up IndexOf at export time, but other code reads the field, so keeping the field correct is the better fix. Titles keep their text and are not renumbered. A test should add three levels, delete the middle one, then check that the Level values are 0 and 1 and that export writes distinct image files.